In the marketer form, a failed web call from the background worker shows its error box from the worker thread and not the UI thread. The completion handler then runs anyway and can crash on the missing result. Loading products is also fragile. A null result or an empty first entry breaks the combo box setup, and repeated loads keep appending cost data to the old list. Errors should appear on the UI thread, and a failure should leave the form usable.

At the moment the catch in DoWork calls MessageBox.Show right on the worker thread, so the dialog is not owned by the form. After it closes, RunWorkerCompleted still runs. Because e.Result was never set, the action branches cast null. For "getProduct" that means iterating a null array and reading rep[0].id. I'll have DoWork put the exception into e.Result. The completion handler already re-enables the form and sets Properties.Settings.Default.EnablePrograme. Only after that will it check whether the result is an Exception, show the message there on the UI thread, and return before any action runs. I prefer this to rethrowing and reading e.Error. The Result slot is already the channel each action reads, and keeping the existing message formatting through ErrorManagment.getMessageOfError is simpler.

The product branch has two more problems. First, cmbTypeRequest.Tag accumulates "id|cost," pairs but is never reset, so each reload appends to stale data. I'll clear it together with Items. Second, preselection depends on rep[0] having an id, which throws on an empty array and skips selection when only later entries are valid. It should depend on whether any item was actually added. I'll also guard the loop against a null result. A test should cover four things: a thrown call shows one dialog and leaves the form enabled; an empty or null product list leaves nothing selected and doesn't throw; a first entry without an id still selects the first valid product; and reloading doesn't duplicate the Tag contents.